On the web data-access path, calling DeleteFromTaskListIfExists for a lab result never takes the result off the task list. It only asks whether imported HL7 order rows exist. Desktop-equivalent behaviour is wanted, so that lab results with imported rows actually disappear from the task list.

In the web HL7OrderLabResults class, DeleteFromTaskListIfExists issues a GET to "HL7OrderLabResults/LabResultsHaveOrderLabResults" and returns that bool. Its own doc comment admits the mismatch. The caller gets the right answer to "are there rows?", but nothing marks the lab result as deleted from the task list. The fix is to call the back end's DeleteFromTaskListIfExists action with PUT, passing nLabResultsId. That keeps the bool contract and puts the update on the server. I don't want to chain the existence check with a separate update call from the client, because that means two round trips. I'll also rewrite the doc comment to match the new behaviour. Whether the server route accepts PUT still needs a look.

The test should seed a LabResults row with an Hl7OrderLabResults child in the t017_demo database and log in through the web client. It should then check two things: that the call returns true, and that the DeletedFromTaskList column for LabResultId 1 reads 1 in the back end. That second check proves the write happened, not just the lookup.